Several designer-generated properties in this form use the constant ComboBoxLength where the plain number 32 is meant. Affected are the TabIndex of label95, trkMicEngPitchShiftMixer and label161. These properties have nothing to do with combo boxes, so the code reads as if they depend on that constant. If the constant ever changes, these properties would change silently with it. The layout should be self-contained, with explicit literal values, as designer code normally has.

Right now label95.TabIndex, trkMicEngPitchShiftMixer.TabIndex and label161.TabIndex in this form's InitializeComponent are all set to ComboBoxLength. A TabIndex has no logical link to a combo box length. The only thing they share is a numeric value that happens to match, and I read that value as 32. Defining these properties through an unrelated constant ties them to it by accident. It also probably confuses the Windows Forms designer, which expects literal values when it round-trips this code. So I am writing the literal 32 back in place of the constant. I am not changing any control's actual value, just spelling it out.

The same substitution appears in sibling files: TabIndex values, a Size width, Color.FromArgb components, an ADC gain item that should read 0x20, and expFader arguments. Each of those gets its own literal in its own file. Where ComboBoxLength is legitimately used as a combo box length, it stays. A check would build the project and confirm these three controls keep TabIndex 32 and that the form still opens in the designer.